The save path in SaveCoordinator refers to the save request, its payload and its result codes through short names like `ga`, `qp` and `afx`. These say nothing about what they are. Anyone reading the autosave or manual save flow, or the switch that turns a save result into success or an error window, has to chase those types elsewhere to follow it. I'd like the save request interface, the machine-save payload and the save-result enum to have descriptive names. The behaviour should stay exactly the same: same request, same answer handling, same error windows per result.

Right now SaveCoordinator saves in two places. One is a path that resets `_pendingChanges` and always attaches an answer that calls `OnSaveResult`. The other is a path that takes a `silent` flag and only attaches `ServiceAnswer<int>(OnSaveResult, OnSaveFailed)` when it is not silent. Both build the request with `RequestFactory.Create<ga, qp>(new qp(Session.GetMachine()))`. `OnSaveResult` casts the int result to `afx` and switches over Success, InsufficientCubes, InsufficientCpu, TooManyWeaponTypes and InvalidCubePosition. Success calls `_onSaved()`, and each failure shows a `GenericErrorData` window built from the matching `ServiceCodes` entry. The logic is readable, but the three type names are not, and that is the whole problem.

The fix is a rename. I'm not adding a wrapper or alias. `ga` becomes `IRequestInjectable`, since it is the interface the factory returns and that `SetAnswer` is called on. `qp` becomes `SaveMachineRequest`, the concrete request built from the current machine. `afx` becomes `SaveMachineResult`. A `using` alias in this one file would be less churn, but it would leave the unclear names everywhere else they are used. Renaming the declarations themselves fixes it at the source. The enum member names are already descriptive, so they stay as they are.

The main risk is the enum. `OnSaveResult` casts a raw int from the service, so the renamed enum has to keep the same underlying values for every member. If I reorder or renumber anything, a result would land on the wrong error window without any error. I'll leave the declaration order and any explicit values untouched. The `StringDecoder.GetString` calls for the log line and button label stay exactly as they are. I also need to find every other reference to `ga`, `qp` and `afx` across the project and update it. That likely includes the service-layer registration that maps the interface to its implementation, because the factory resolves by type. Other requests are being renamed at the same time, for example LevelLoader now asks for `ICubeUnlockSource` with a `List<uint>` answer. So I should check that the factory's registration table matches the new types in general and doesn't only compile.

For testing, the useful check is that each result value still maps to the same branch. A save answer carrying the Success value should invoke `_onSaved`. Each failure value should open the error window with its own `ServiceCodes` title and body. A silent save should still send the request without attaching an answer. Beyond that, a build plus one autosave and one manual save in the editor should confirm the factory resolves the renamed request.